In FastUnscaledBitmapSelection, the loop's index variables are misnamed: outpos indexes the source pixels and inpos the target. The doc comment even has to warn about the swap. The names should match their roles, and the warning should go, so the copy loop reads correctly without changing its output.

Right now the inner loop of FastUnscaledBitmapSelection computes outpos from srcData.Stride and reads inRGB with it, while inpos comes from destData.Stride and is used to write outRGB. The copy itself is fine: the three colour bytes are moved and the fourth byte is forced to 0xFF. But anyone reading it has to fight the names, which is why the summary carries a sentence explaining the swap. I want inpos to be the source offset and outpos the target offset. I'm renaming rather than keeping the names and leaning on the comment, since the comment only papers over the confusion.

This is purely a rename. Each offset keeps its stride and pixelSize term, and the byte assignments read and write the same places as before. So the sentence about the swap comes out of the summary, while the part saying other formats return null stays. Nothing else needs to change. A test would check that a selection from a 32-bit ARGB image gives the same pixel bytes, with alpha 255, as it does today.